When 3D cinema glasses are dragged onto an animal, they attach to the eye point, but they don't stay put. The glide left over from the drag release keeps moving them after attaching. Once attached, an item should sit exactly on its attach point and stay there.

The test already drags Cinema3DGlasses_01 onto the animal, waits 0.4 seconds and checks that GetAttachedItem reports it at the Eye point. That only proves the bookkeeping. It doesn't prove the glasses are where they should be. When a drag is released, DPDragOnPlane's dragObjectLerper probably keeps gliding the object. RPMItem.DisablePhysics(stop) zeroes the rigidbody velocity but leaves that lerper running, so the item can drift off the attach point. I'll make DisablePhysics, when stop is set, also call OnClamping on the drag's lerper, guarding against a missing DPDragOnPlane or a null lerper. Putting it there rather than in each attach path means every place that stops an item also ends its glide. I should still confirm that attaching calls DisablePhysics with stop true.

In the test, I grab the glasses GameObject before dragging. After the attach assertion, I wait one more second and assert that the glasses' localPosition magnitude is below 0.01. That pins them to the eye point after any glide would have finished.